Importing DXF and OMF files into a space only gets us as far as the upload: the current end-to-end test just checks that the file lands in the space's blob storage under imports/. Nothing confirms that the import actually produces geometry, that an open space shows it, or that it survives closing and reopening the space. Users who import survey or CAD surfaces need to see them as meshes, listed under Surfaces in the explorer, with correct geometry, both right after import and after the space is reloaded from the server.

Right now the DXF/OMF test imports face.dxf and empty.omf and polls a Stored helper. That helper fetches imports/<name> through WelveNixClientInterface.GetByteArrayFromBlob and treats any exception as "not yet." So the test passes as soon as the bytes are uploaded. It says nothing about conversion to meshes. An empty OMF can't even yield a surface, so the fixtures themselves could never show a mesh.

I want the test to follow the whole path the user sees, and that needs richer fixtures. pyramid.dxf has four 3DFACEs plus a polyface base, which should give 6 triangles with an apex at (1, 1, 1.5). ridge.omf is an OMF v1 file with a single surface element, and its geometry sits at z + 1. Per the fixture as described, that should give 2 triangles with a vertex at (2, 1, 1.5). The other files changing alongside this, probably the fixtures and the import-to-mesh wiring, still need a check against those numbers. In particular, the OMF z offset has to land where I expect.

The test will first wait until space.Contents.StaticMeshes holds a mesh named after each file, which covers the live update in the opened space. Next, it unloads the space with UIActionsInterface.UnloadSpace. It then reloads the space from GetProjectMetaData(space.SpaceId) via LoadSpace, so the meshes have to come back from the server's space meta and not from in-memory state. On the reopened space, Single fails both when a mesh is missing and when a reload duplicates it. Triangle counts come from FullWelveNixMesh.Cells.Length / 3, and a known vertex is checked for each mesh. Exact float equality on Vector3 is probably acceptable here, because 1.5 and the integer coordinates are exact in binary, though it's brittle if the importer transforms coordinates.

Last, the test unfolds "Surfaces" in the explorer and checks that both names appear, so the UI listing is pinned down too. Once the Stored helper is gone, the Exception catch goes with it. I'll rename the test to say what it now proves and give it a summary describing the fixtures.